Several locals in the poll data-access code have generic or misleading names. The current-time string is called `value`, and the list of a poll's questions is called `objects`, which makes the queries harder to read. The names should say what they hold, with no change in behavior. This is part of a wider naming cleanup across the project.

In the method that checks for an open poll, the current time is formatted with `CTKernel.stringFromTimestamp(DateTime.Now)` and held in `value`. It is then bound twice, to the strict `start_time < ?` and `end_time > ?` bounds of the SPoll query with kind_id 19. Renaming it `now` makes clear that both placeholders take the same instant. In `getPollQuestions`, the SPollQuestion list is held in `objects`. I'm calling it `questions`. The method still returns that list when it is non-null and null otherwise, which is redundant, but that logic stays as it is.

This is a pure rename of locals. I'm not changing the SQL text, the parameter order, the time format or the strict bounds, so there is no new edge case. Nothing outside the methods refers to these locals. Existing tests on open-poll detection, including a poll whose start or end equals the current instant, and on question lookup by poll ID should pass without changes.